Master elements in colour-matrix mode and newly dropped scene instances never produce DMX output. They are tagged with an operation-type string that differs from the one the command switch matches on. Unify the string so these instances send their values.

The command builder in DMXInstanz switches on vorgangsTyp and handles the case "setze Wert", with a space. The code that creates instances from dropped elements and masters sets "setzeWert" without the space. setDMXCommandsMaster does the same for the colour-matrix path. Because the strings differ, those instances fall through the switch and emit nothing. This file's width calculation and its command assignment loop also compare against "setzeWert". The spaced form is what the switch already uses, so I standardise every writer and every comparison on "setze Wert". The alternative is to rename the case label. That looks riskier, because saved projects and other readers probably depend on the spaced value, though that still needs a look.

The two comparisons here must change together with the creators. If they don't, instances become invisible to the width calculation and never get commands1 assigned. Other code that compares vorgangsTyp against "setzeWert" probably needs to be searched for as well. A test should drop an element and check that the generated commands are not empty. A second test should check that a colour-matrix master produces steps.